When an enemy-targeting trap goes off, it deals twice the Witch's strength, whatever class the player chose. Trap damage should follow the chosen class's strength, so Thief, Archer and Barbarian traps hit with their own stat rather than always the Witch's.

In Items, the loop over colliders handles trap hits. When targetLayer is 25 and the hit object is on layer 25, it calls TakeHit with player.things[3].strength * 2. Index 3 is always the Witch entry in PlayerClass's things array, which is ordered Thief, Archer, Barbarian, Witch. PlayerClass already stores the chosen class in myClass, set by SetClass, and HealthPotion uses things[myClass] in the same way for maxHP. So the fix is to index with player.myClass. I am not adding a separate per-class lookup, because myClass is the single source for the class. The other two branches, power for layer-25 hits from other traps and damage to the player, stay as they are. I also fix the comment, which now says class 3 where it should say the chosen class.

A test should start a run with each class key and trigger an enemy-targeting trap next to an enemy. It should check that the enemy loses twice that class's strength. Two classes whose strength values differ are enough to show the index matters.